Edit > Cut does not cut when the focus is in a text box. It copies the selected text to the clipboard but leaves it in the box, so it behaves exactly like Copy. Users expect Cut to move the selection: the clipboard should get the text and the box should lose it.

In the shared clipboard handler in EZQ_Common, when the active control of the active form is a TextBox, it calls Clipboard.SetText with TB.SelectedText and stops there. The spread branch is separate. So in a text box, the cut path and the copy path end up doing the same thing. The simplest fix is to clear the selection once it has been put on the clipboard, by setting TB.SelectedText to "". That replaces only the selected part and keeps the rest of the box. I'd rather do that than call TB.Cut(), because it keeps the clipboard write in the one place it already happens. I still need to check that this branch runs only for Cut and not also for Copy.

For the test, I'm extending the sizer report test in AttributesTests. It presses Back to reach the inputs and puts the focus in txtCER. It selects all of its text and calls mnuEditCut_Click directly. Then it asserts that the clipboard holds "5" and that txtCER is empty.